In the test fixture, the helper `Game.Backup(Name)` creates and returns any named folder under the install folder. Tests use it for "Elsewhere" and "bin" as well as for backup folders, so the name says more than the helper does and call sites read badly. The helper should be renamed to match what it does, and every test should keep working without any change in behaviour.

Today `Backup(Optional Name = "Backup")` combines the install `Folder` with the name, calls `Directory.CreateDirectory`, and returns the full path. Nothing in it is specific to backups. The rule tests call it with "Elsewhere" for the file to be picked on import. The job tests call it with "bin" to hold a fake explorer.exe. Reading `Game.Backup("Elsewhere")` suggests a backup location, which confuses anyone reading a test about where files live. I could keep `Backup` for the real backup folders and add a second, general helper. That would give two identical functions, so I'd rather rename it once to `Subfolder` and document it as making the folder if it is missing.

I keep the default argument "Backup", so `Subfolder()` still means the app's backup folder and the "Backup_Safety" calls need no other change. Every call site has to move to the new name. That covers both test classes here and probably others, which I still need to look for. No test assertions change, because the path each call returns stays the same, and the existing tests passing again is the check.